In `SetFishEyeCrop`, the local flag that records whether a crop position was applied has a name that tells a reader nothing about what it holds. Anyone reading the per-crop fallback chain (registry, then pitching, then default) or the later size check that forces no distortion correction has to work out its meaning from context. The flag should get a name that says plainly what it tracks, so the method reads clearly. Behaviour, including the log output, must stay exactly the same.

`SetFishEyeCrop` declares a bool, `FdrageEnable`, set to false. For each `cropNumber` from 1 to 4 it first tries `SetFishEyeCropForRegistry`. If that returns false, it tries `SetFishEyeCropForPitching`, and then `SetFishEyeCropForDefault`, storing each result in the same flag. After the loop, the flag feeds the check that forces `FishEyeDecodeMode` to 0 and calls `SetFishEyeDecodeMaxRateForType(0)`. That check fires when the flag is false, or when `FishEyeImageDecodeWidth` is greater than 0 and at most 640, or when `VMREnable` equals 2. The flag is also written into the log message as "result=". The problem is only the name. It is unclear what "Fdrage" stands for, and "Enable" suggests a setting being switched on, when the value actually means "the crop position was set by one of the three methods".

I am renaming it to `cropPosSet`, which matches what the setter methods report. I considered something broader like `result` or `success`, but those say no more than the old name. I also considered renaming the helper methods or changing the log label, but the task is limited to this local. Changing the "result=" text in the log could affect anyone who searches logs for it, so that text stays as it is.

Because this is a local variable, every use sits inside this method: the declaration, the three assignments and two negated checks in the loop, the size-check condition, and the log concatenation. I need to replace them all consistently and make sure nothing else in the method still uses the old name. The Japanese comments next to the calls and the early `return` stay as they are. While reading the loop I notice the flag is overwritten on every pass, so after the loop it reflects only the last `cropNumber`. A rename should not change that semantics. Whether it is correct deserves its own look, separate from this change.

There is no new behaviour to test. The useful check is that the build succeeds and that existing behaviour holds. If any crop-position tests exist, they should still show the decode mode forced to 0 when all three setters fail, or when the decode width falls in the 1 to 640 range, and the log line should still read "result=" followed by the boolean.